Launching a minigame from the book, such as the lockpicking trial "A1 (Interior)" on the cheats page of a development build, and coming back to the book does not work cleanly in the built book scene. The loading logo shown during the switch has none of its arrows, button, hint or rotating parts connected, and the managers meant to live across scenes share a single object, so a duplicate from a later scene can take the others down with it. The round trip into a minigame and back to the main menu should run without exceptions.

Right now the book scene builder puts DeviceOrientationManager, AudioManager and AndroidPlayServicesManager on one "Managers" object. These managers are kept from scene to scene, and when a second copy shows up, for example when the book scene loads again after a minigame, or the lockpicking scene brings its own "Managers" with an AudioManager, the duplicate handling destroys or keeps the whole object. On a shared object, one manager's duplicate check decides the fate of its neighbours too, so orientation or Play Services can vanish, or a stale copy can survive. I'll give each manager its own GameObject. AudioManager keeps the "Managers" name, because something may look it up by that name. That still needs a check. The other two get objects named after their types. I'm leaving the orientation settings untouched.

The loading screen is the other problem. LoadingLogo is added to "Panel/Logo" with nothing wired, and the short book-only paths probably never reach it. The book-to-minigame switch shows the full loading screen, and the logo then touches fields that are still null. I'll wire arrowAnimation and arrowAnimation2 to two arrow nodes. Each gets a UIPanel and an Animation with the "loading_arrow_reset", "loading_arrow_down" and "loading_arrow_up" clips at 0.5 seconds. rotatingTransforms gets the logo's own transform, buttonBackground a UISprite, and buttonTween a TweenAlpha with a UISprite beside it, since the tween probably fades a widget on its object. hintRoot gets a LoadingHint with a child sprite. The two arrows are built the same way, so a small helper keeps that in one place.

I could make LoadingLogo tolerate missing references instead. That would hide gaps in the scene, and the runtime scripts should work with the scene as a real one provides it, so I'd rather build what the logo expects.

A test should boot, open the cheats page, launch the lockpicking trial, win or give up, and come back to "BookMain" with the main menu page present and Engine.Exceptions empty. That covers both the loading logo and the managers surviving the round trip. The lockpicking and transition scenes and the click and swipe support in the test driver come along with this.